The "Return To Measuring Device" buttons on two later algorithm pages do nothing when clicked, so users get stuck on those pages. Clicking either button should take the user back to the measuring device, the same way the earlier return buttons already do.

In the designer setup, buttonAlgorithm8 and buttonAlgorithm9 get a location, size, tab index and the text "Return To Measuring Device", but no Click handler is ever wired to them. Their sibling return buttons, buttonAlgorithm6 and buttonAlgorithm7, probably already have handlers that do the navigation back. So these two buttons render but have no effect. Rather than write new handlers that would duplicate that navigation, I reuse the existing ones. buttonAlgorithm8 gets buttonAlgorithm6_Click and buttonAlgorithm9 gets buttonAlgorithm7_Click, which matches how the pages are laid out.

I still need to check that buttonAlgorithm6_Click and buttonAlgorithm7_Click don't depend on the sender being their own button. They should also make sense from the page that hosts 8 and 9. If they hide or show panels specific to pages 6 and 7, they may need small changes. Those changes probably go in the code-behind, not here. A test should click each of the two buttons and confirm the measuring-device view comes back, with the page state the user left cleanly reset.